The start-ad UI subscribes to and unsubscribes from broadcast events using bare numeric IDs (2015 and 3). This makes it unclear which events it listens to, and it breaks silently if those IDs are renumbered. The listeners should refer to the events by name.

In its setup, UIStartAd registers OnRequestAdData for event 2015 with a StartAdInfo payload, and it registers OnCloseBtnClicked for event 3 with no payload. OnDestroy removes both using the same literals. Nothing ties 2015 to the ad-data request or 3 to the web view closing except the handler names. A reader has to go hunting to learn what these IDs mean. If the enum values ever shift, the listeners will quietly attach to the wrong events. I'll replace the literals with EBROADCASTEVENT_GAME.RequestAdData and BroadcastCmd.WebViewClosed, cast to ushort, since the AddListener and RemoveListener overloads take that type.

Before switching, I need to confirm that RequestAdData really equals 2015 and WebViewClosed equals 3. Otherwise the behaviour changes. The add and remove calls have to keep using identical IDs so that teardown stays symmetric. No other file needs to change. A check should show the ad-data handler still firing when the ad request is broadcast, and closing the web view still triggering OnCloseBtnClicked.